This window's code-behind is full of conversions that do nothing: calling ToString on values that are already strings, wrapping a plain concatenation in String.Format, and casting a brush to the type it already is. The same pattern appears in the import page, the navigation window, the API sync code and the browser feature-key helper. It makes the code harder to read and hides what each line really does. I want these spots cleaned up so every value is used as the type it already has. Nothing visible should change: labels, busy text, dictionary contents and border colours stay the same.

In this window the redundant conversions sit in four places. The first is the startup block that reads `user_name` from `dtsndr_profile`. The second is the BusyBar update inside the table-update loop. The third is the mouse-up handler on `richtxt_generic_disease`. The fourth is the four listing loops that fill `dicbind`. In the startup block, `name` already comes out of `ToString()`, so calling `name.ToString().Trim()` converts it twice. The BusyBar text is built by concatenating `" Updating  "` with `tblname[i].ToString()` and then passing the result to `String.Format` as the format string, with no arguments. The border colour is set to `(Brush)Brushes.Black`. Each `dicbind` entry stores `textblockname.Text.ToString().ToUpper().Trim()`.

Each of these is noise rather than a bug. `TextBlock.Text` is a string, so calling `ToString` on it returns the same reference. `Brushes.Black` is a `SolidColorBrush`, and `BorderBrush` takes any `Brush`, so the upcast happens implicitly. Calling `String.Format` with only a format string returns that string, except in one case: if a table name ever contained a brace, the format call would try to parse it and could throw. Using plain concatenation removes that hazard. `tblname` is probably a string array, so concatenating the element directly gives the same text. I'll confirm its declaration before dropping the `ToString`.

I'm removing the conversions rather than replacing them with something like string interpolation or explicit typed locals. The goal is for each line to read as what it does, and adding new constructs would be churn of its own. The companion changes in the other files follow the same rule. They drop `string.Format` around fixed or concatenated text. They remove `Convert.ToInt32` where the value is already an int: `userid`, and `type` and `id` passed to the `General_Info` constructor. They drop the `(uint)` cast on the literal 0 and the `(object)` cast passed to `SetValue`, because those conversions happen implicitly. Keeping the style consistent across these files keeps the cleanup coherent. I won't touch the surrounding logic here, such as the `Rows[0]` access or the duplicate-key behaviour of `dicbind.Add`, even though comments flag both.

On edge cases, if `Text` or `name` were null, the old chain threw from `ToString` and the new one throws from `ToUpper` or `Trim`, so failure behaviour is the same. The closure passed to `Dispatcher.Invoke` still captures `i` exactly as before, so the timing of that read doesn't change. The only real behaviour difference is the brace case in the busy text, and there the new code is more forgiving. I also need the project to compile after the other files change, because `General_Info`'s constructor and `user_det_apidata.userid` must accept the int types now passed directly. That is probably already true, given that `Convert.ToInt32` was wrapping ints.

A test should confirm that nothing observable moves. `lblUser` should show the trimmed user name. The busy text should read " Updating  " followed by the table name, and a name containing braces should appear verbatim instead of failing. `dicbind` should hold the upper-cased, trimmed values keyed by the integer tag. The disease text box border should turn black on mouse-up.